Adding a record can fail at random. OnAfterAdd builds PrefixoErpOrigem from the first four bytes of a new Guid and makes the result non-negative. When those bytes read as int.MinValue, the call throws OverflowException and the add fails. The key should always come out as a non-negative int.

Today OnAfterAdd reads the first four Guid bytes with BitConverter.ToInt32 and passes the result to Math.Abs. Math.Abs(int.MinValue) has no positive int to return, so it throws OverflowException. The chance on any one add is small, but it is real, and the failure is random and hard to reproduce. The same expression appears in many other business-object classes, so each of them should get the same fix, and each comment that explains the Abs behaviour or warns about the overflow needs rewording. The comment in this file gives the example bytes 10 00 00 80, and the result it states for them has to change.

I'll AND the value with int.MaxValue, which clears the sign bit. The result always falls between 0 and int.MaxValue and never throws. That is the same trick already used for ItemPropriedade with short.MaxValue. Negative inputs now map differently: -2147483632 (0x80000010) becomes 16 rather than 2147483632. The result is random anyway, so that doesn't matter. A test should confirm that int.MinValue gives 0 and -1 gives int.MaxValue.